The ImportedMultiBodyDXF command has no end-to-end test. It is supposed to take an assembly with several bodies, write one DXF flat outline for each sheet-metal part, and skip the non-sheet bodies. File names come from material, thickness and quantity. With auto-open on, it also reopens the results. A regression test for this flow would catch breakage in naming, geometry or reopening.

The nearby tests already build sheet parts with helpers like SheetPart and AddPart and check flat DXF geometry through ReadDxf, Near, Length and Width. Nothing yet drives the SheetWorks_v25r1.ImportedMultiBodyDXF command on a saved assembly that mixes sheet metal with a plain solid. I want one test that builds that case. The first sheet part is 0.1 by 0.05 by 0.002, with material S235 at density 7850 and a custom Qty property of 2. The second is 0.2 by 0.1 by 0.0015, offset 0.3 in Y and with no material or quantity. A 0.02 cube stands in as the non-sheet block. I save the document so the output has a folder. The three file-name combos are set to material, thickness and quantity, and OuvertureAutoDXF is turned on.

The test should pin down the exact file names. They come from the Resources strings for the thickness abbreviation and the quantity text, so the test does not depend on locale. The first name has all three parts. The second has only the thickness, written with a comma decimal as 1,5, and the empty material and quantity parts should drop out with no stray underscores. The block must produce no file. For the first DXF I check that it has four entities and the expected 0.1 by 0.05 extents. To cover the auto-open setting, I assert that exactly one open document ends with the second file's name, which shows the result was reopened once.